A boundary condition's duration is currently given as an inclusive start and end stage. That does not match how staged construction is described: a support is installed in one stage and removed in another, and from the removal stage on it no longer acts. Durations should be expressed as an installation stage and a removal stage, with the removal stage itself excluded. It should be easy to say "installed here, never removed," and the default should still cover all stages.

Today `BoundaryApplicationDuration` holds `Start` and `End`, documented as inclusive. When a parent has an `AppliedProperty` in a staged project, `ApplyPropertyForStages` receives those two stages. It looks up the first project stage after `end_stage` and restores the earlier value there, so `End` is the last stage in which the condition acts. To express "removed at stage N," a user has to pass the stage before N. That is the wrong way round for how removal is described. So I am renaming the pair to `InstallationStage` and `RemovalStage` and making the removal stage exclusive. `ApplyPropertyForStages` then uses `end_stage` directly as the point where the previous value comes back, instead of searching for a following stage. It clears the keys in the range from start up to, but not including, end. I am adding a one-argument constructor that defaults removal to `Stage.AFTER_LAST`, for conditions that are never removed. The no-argument constructor and `AllStages` keep BEFORE_FIRST to AFTER_LAST.

Edge cases: `AFTER_LAST` as the removal stage means nothing is restored. If the removal stage is not after the installation stage, the method returns without changing anything. Every other user of `Start`/`End`, including the other part of this partial class and any persistence, still needs a look, because stored inclusive ends now mean something one stage earlier. Tests should cover four cases. Installed at s1 and removed at s3: in force at s1 and s2, old value at s3. Removal equal to installation: no change. AFTER_LAST: no restore. All stages: still in force everywhere.